The play-room energy display only flips an icon and shows a percentage, and nothing guarantees the "good" icon hides when the "bad" one appears. The room's energy meter graphic should visibly drain in step with the energy value, and the test should pin both behaviours.

Today the test waits, checks that EnergijaSobaIgra has dropped to 43 and that its TextMesh reads "43%", then only asserts that IkonicaSobaIgraLose is active. It never checks that IkonicaSobaIgraDobro is off, so both icons could show at once without failing. There is also nothing visual tied to the energy level apart from the text and the icons. I want a meter on the play room whose fill follows energy, so KontrolaEnergija on the Dugmici object probably needs a material reference, sobaZaIgruCutof, that it updates whenever energy changes.

Driving the material's _Cutoff property in the shader lets an alpha-cutout sprite show the fill without extra geometry or scaling tricks. At 43% energy the cutoff should be 1 − 0.43 = 0.57. The test compares floats to 3 decimal places to allow for float error. I still need to check that KontrolaEnergija sets the cutoff during its regular updates and when it starts up, not only when energy changes.